The spend-policies view model no longer builds against the current dialog and navigation APIs. The confirmation dialog call uses parameter names the dialog service does not accept, and the identity-renewal step uses a navigation link kind that no longer matches the project's convention. The screen should compile and behave like the other modules being aligned in the same pass.

Today the "allow online purchases" warning goes through the dialog service with the named arguments `dimmed: false` and `cancellationToken:`. The dialog's `ShowAsync` signature now takes `isDestructive` and `ct`, so those names have to change. Other callers, such as the card subscription prompt, are switching to `isDestructive: false, ct: cancellationToken` in the same pass, so I follow that. Passing false keeps the prompt non-destructive. The OK branch that logs `Yes_OnlinePurchases` stays as it is.

The renewal path sets `IdentificationUpdateMode.Renewal` and then navigates to "IdPhotoFront" with `NavigationLink.StackNavigation`. Other modules are moving their calls from `PopToRoot` or `ForwardAnimated` to `NavigationLink.Simple`, so I use `Simple` here as well rather than keep a separate link kind. The `EventTracking` using appears unneeded now, since `EventTracker` is still used as a member, so I drop it. A check should confirm that the OK response still enables limits and that renewal still opens the ID photo screen.